In the system ID read, the local flag passed into the first request is named `isDebug`. It actually forces the beep off for that first request, whatever the caller passes. The name misleads readers into thinking it toggles debugging. It should describe its real role, with behaviour unchanged.

The comment in this routine says the first half of the system ID is always requested with the beep suppressed, and only the second request uses the caller's isBeepOff. The code sets a local `isDebug` to true and passes it both to `FrameCodec.BuildRequest` and to `serialCommObj.CheckSendAndRecv`. So the variable is the beep-off flag for the first request, and calling it a debug flag invites someone to flip it or tie it to a build setting. That would change what the device does during the first exchange.

I'll rename it to `isFirstRequestBeepOff`. Its value stays true, and the same two call sites take it in the same argument positions. I'm not removing the variable and passing the literal true. The name is what documents the intent next to the comment. The value and behaviour stay the same, so no test needs changing. It's probably worth checking that no other spot in this file uses the name `isDebug` for a similar beep-off purpose.